Typing names straight into the sheet window's grid and confirming each with Enter isn't covered by any test. A user types a name, presses Enter, and the next name should land one row down, with the totals updating. Without a test, a regression there goes unnoticed.

The Base sheet test today checks cells after programmatic setup but never types into the window's DataGridView. The only key simulation lives privately in WbsEditTests' Hit. It sends key-downs only, through XplatUI.PostMessage to Mono's FocusWindow, and then calls DoEvents. That isn't enough for the grid. Enter is a dialog key, and the real message loop lets the focused control pre-process it, but Mono's DoEvents doesn't. So I'm moving the posting into a shared PostKey in TestHost. It first calls Control.PreProcessControlMessage and posts only if the message isn't processed. It also takes the message kind, so the test can send &H102 characters as well as &H100 key-down and &H101 key-up.

In the test, I select C17, activate the window, and focus the grid, waiting until it is focused. For each name I post its characters, then Enter down, then RaiseIdle to mimic the repaint between key-down and key-up, then Enter up. That is the case where the caret could move twice. The assertions pin "Hana" in C17 and "Kenji" in C18, and H12 going from 4 to 6. Hit then shrinks to a loop calling PostKey.